In the test BusinessClass_TwoKeysTwoForeignKeysSttAndViTriRec_CompilesAndSendsValuesAsParameters, the ChiTiet(true) table is built twice: once for WriteBusiness and again for the Enterprise Library part. I want a single table used for both, so the test is simpler and both generations run from the same definition.

The test currently calls ChiTiet(true) inline when it calls WriteBusiness. Later it builds a second Table with ChiTiet(true) before PrVar.runProcee(table, 2), CsGenerator.CreatBLCalss(table, "Sample", other, 2) and PrVar.deleteStore(). This is duplicated setup, and it leaves room for the two halves of the test to drift apart if one call is edited later. I will declare `Table table = ChiTiet(true);` once at the top, pass it to WriteBusiness, and drop the later declaration so the Enterprise Library block uses the same variable.

One risk is that WriteBusiness, or whatever it calls, changes the Table object, so reusing it is not identical to building a fresh one. That still needs a look. If the generator does change the table, the second block would see a modified object. The test assertions themselves stay as they are.